The cross-docking transfer view model is out of step with the shared helpers the rest of the app now uses. Its error paths still call older ServiceClient and Labels entry points that no longer match, so the module probably no longer builds. Server failures and the "deposit everything" failure message should be reported the same way as in the other cross-docking screens, with unchanged behaviour.

Right now the failure paths in this view model go through ServiceClient.ShowErrorResponse with a RispostaWs. These are the barcode load, the buffer lookup and the location lookup. The store-location failure goes through ServiceClient.ShowError with text built by Labels.Get. The neighbouring cross-docking files are being moved onto one set of names at the same time: Labels.CHL becomes Labels.Format, ServiceClient.Report becomes ServiceClient.messaggio, SelezionaDaLista becomes ShowSelectionAsync. This file has to follow, or it probably stops compiling against ServiceClient and Labels. I switch the three RispostaWs cases to ServiceClient.rispostaServer. For the Memorizzazione_Deposito_Tutto message I also use rispostaServer, this time with a string built by Labels.Format, instead of keeping a separate error call. That way every failure here goes through one reporting path.

I still need to check that rispostaServer really accepts both a RispostaWs and a plain string. I also need to check that Labels.Format with Array.Empty<string>() gives the same text Labels.Get did. The control flow stays as it is: each branch still returns right after reporting, either a bare return or false. A test should drive each failure path and check two things: that exactly one error is shown, and that the method exits without going on.